Moving between screens (menu, high scores, pause, tutorial) leaves components piling up in the game's component list, because ending a state only disables its component. After any round trip back to the main menu, the game's component count should be what it was before.

Right now GameState.StateBegin only sets comp.Enabled to true and StateEnd sets it to false. A disabled component stays in Game.Components, so each screen that has ever run stays registered. The clocks each screen creates probably also get re-added each time. I want the base class to own membership. StateBegin adds comp only if Components does not already contain it, since a state can be begun again or its component may already be registered. StateEnd disables comp and then removes it. That is cheaper than asking each subclass to clean up, and the guard keeps a component from being added twice.

The helper clocks need the same care. MainMenuComponent should add and remove selClock as its Enabled flag changes. PauseComponent's static upClock and downClock, and Tutorial's clock, should have the previous instances taken out of Components before new ones are made. A test should go to the main menu, record Components.Count, open the high score screen, come back with A, B or Start, and check the count matches.